Flower patches on this terrain look too dense. Each cluster holds between two and four flowers, which makes them read as heavy clumps instead of scattered blooms. Clusters should be smaller, and a single flower should be allowed as a valid cluster, so the ground looks lighter and more natural.

The terrain settings in Content give flowers a count of 15, a scale range of 0.5 to 0.8, and a flowerClusterSize of Vector2Int(2, 4). Clusters therefore never hold a single flower. I want lone flowers to be possible and the larger clumps to be less common, so I'm changing the size range to (1, 3). Lowering flowerCount instead would only spread the same heavy clumps further apart. Shrinking the cluster radius would pack them tighter. Neither gives the lighter look, so I'm leaving flowerCount, the radius and the stretch alone.

What still needs a look is how the generator reads this Vector2Int. If the upper bound is exclusive, as in an integer Random.Range, the real sizes are 1 to 2, not 1 to 3. I should check that before deciding whether 3 is correct. A cluster of one flower should also still work with the radius and stretch logic, though I expect a single point to be fine.

The same work updates some gameplay tests, which change a starting seed and add tests for the obstacle and powerup pools. Those are separate from this tuning change. A test here can at most confirm that every flower cluster's size falls inside the configured range and that a size of one occurs.